In the loop that turns a statement's main figure points into grid positions, the local variable is called `vector2`. The name says only its type, not that the value holds grid indexes. Rename it so readers see what it is. Behavior must not change.

The loop walks `_currentStatement.MainFigurePoints` and reads each entry into a local named `vector2`. It then uses x times `Grid.PointBounds.x` plus y, both cast to int, as an index into `Grid.PointPositions`. So each entry is a pair of grid indexes, not a world position. The name `vector2` hides that. A reader could easily mix up these points with the world positions that get stored in `gridFigurePoints`. I want a name that says the values are indexes into the grid.

I am only renaming the local, to `gridIndexes`. The index formula, the casts and the array being filled all stay the same. I could add a comment or pull the lookup into a helper, but a clear name is enough for a change this small. The variable is local to the loop, so nothing else needs to change. No new test is needed, because behavior is identical. Any existing checks of which grid points a figure maps to should still pass.